Dragging a device model or connector from the tree onto the network canvas should place it, but the check that accepts the drag looks for data under the wrong format. The real drag from the tree hands over a bitmap under its type's name, so it is refused. The test helper also skips the accept step, which lets the bug go unnoticed. Drops from the tree should work, and the tests should catch it if they stop working.

Right now picnetwork_DragEnter sets Copy only when GetDataPresent(DataFormats.Bitmap) is true and None otherwise. None means DragDrop never fires. treDevices_MouseDown drags a bitmap through DoDragDrop, and the data object the target gets probably stores it under the Bitmap type's name rather than the clipboard bitmap format. So the check fails and real drops are refused. The fix is to test GetDataPresent(GetType(Bitmap)), which matches how the drag source packages the data.

The Drop helper in the tests hides this. It builds its data object with DataFormats.Bitmap and preset effects of Copy, then calls picnetwork_DragDrop directly, so DragEnter never runs. I want the helper to copy the real drag. It should wrap the bitmap with the DataObject constructor that takes just the object, start the effect at None, and run picnetwork_DragEnter first. It should then assert that the effect is Copy before dropping. That way every test that drops an item also checks that the canvas accepts the same data a tree drag sends, and the old format check would fail that assertion.